When the label list has void-marker padding in the middle, every label that comes after that padding is left out of the print output. All real labels should be printed, with mid-list padding ignored, so that no real labels are lost from the printed sheet.

Right now the loop over markers leaves the loop as soon as it meets an entry whose Id equals VoidMarkerId. A list padded in the middle therefore ends at the first void marker. Labels after it never reach outputList, even though the doc comment says the intent is to repeat each label copies times and then pad the final row. The fix is to skip the void marker and keep going. I don't want to strip void markers up front, because the loop already checks for them and a skip there is the smallest change. The doc comment also needs rewording so it says void markers are skipped, not treated as a stop point.

There are a few edge cases. Trailing padding is still dropped. Several void markers in a row should be skipped like a single one, and a list made only of void markers should add nothing to outputList in the loop. The final padding step is meant to top the last row up to the sector count. In the comment's example, 4 formats with 3 sectors gives a void marker of 2. I still need to confirm that the existing padding code does this from the new count.

A test should put a void marker between two labels and check that both labels appear, each copies times, in their original order, and that the padding brings the total up to a whole row.